When scraping the chapters where several site verses have to be folded into one database verse, the verse right after the folded group goes missing. In Exodul 20 the joined text of site verses 13–16 lands correctly as verse 13, but site verse 17 is never saved, so DB verse 14 gets site 18 and the rest of the chapter is off by one. Deuteronom 5 (17–20 joined) and Iosua 21 (36–37 skipped) lose a verse the same way. Every site verse after a merge or skip should reach the database in its correct position.

In the Exodul 20:13 branch I step verse_n forward while appending the joined verses, and per the existing comment it ends at 17. With has_to_subtract_db at 4 that saves the joined text as DB verse 13, which is right. The trouble is the next iteration: the outer loop probably advances verse_n again, so the next read is site 18 and site 17 is never fetched. The comment even says site 18 becomes DB 14, which is exactly the symptom. Deuteronom 5:17 has the same structure, and the Iosua 21:35 branch skips 36 and 37 but leaves verse_n one past them, so site 38 is lost too.

The fix that matches how the outer loop counts is to step verse_n back by one at the end of each of these branches, so it sits on the last verse consumed (16, 20, 37) and the loop's normal increment lands on the first unread one. Because the save uses verse_n minus the shift, the shift has to drop by one to keep the merged verse in the same DB slot: 3 for the two Ten Commandments merges, 2 for Iosua. Fixing it by leaving verse_n alone and skipping the outer increment would mean a special-case flag in the loop; adjusting inside the branch keeps the change local. I also need to update the comments above the Exodul branch and at the db_save_verse call, which still describe the shift of 4 and site 18.

The test should pin both sides of each boundary: DB Exodul 20:13 holds site 13–16 joined, DB 20:14 holds site 17, DB Deuteronom 5:18 holds site 21, and DB Iosua 21:36 holds site 38, with site Iosua 21:36–37 written nowhere. That needs fake chapter pages longer than two verses for these chapters.